Structures now stand under scaffolding until a server-given end time. Players need a way to finish a build or upgrade early by paying influence. The price should scale with the time left and be tunable from the settings data, not hard-coded. Even a nearly finished build should cost something, so that finishing early is never free.

The settings class already reads values such as MaxNameLength and RenameCost from its section with getPossibleInt and stores them as public statics. Nothing there yet prices finishing a construction early. I'll add one tunable, SpeedUpSecondsPerInfluence, read the same way. I'll clamp it with Mathf.Max to at least 1, so a missing or zero entry can't lead to a division by zero. I'll also add a static helper, speedUpCost(seconds), so the construction state's tap handler and any future caller get the same rule instead of each doing its own arithmetic.

The cost is the seconds left divided by the rate, rounded up using the add-then-divide form on longs. Rounding up means a partial block still costs a full influence. The result is clamped to at least 1. That matters because the caller passes end minus server time, which may already be zero or negative when the tap lands. A test should pin down several cases: exact multiples, one second over a multiple, zero and negative input all giving 1, and a zero setting behaving like 1. The cast to int after dividing is probably fine for realistic build times.